When signup fails with an error status, such as a 400 validation error, CreateNewUserAsync still parses the error body as a normal response. It yields either a JSON exception or an object with no Message, and that looks like success. A rejected registration must read as a failure so the user sees signup failed.

Today CreateNewUserAsync posts the registration and hands the body straight to ReadFromJsonAsync without looking at the status. The server reports a taken username with an OK status and a message. That case works. A validation failure comes back as BadRequest with a problem body that has title and status fields. That body probably deserializes into a GarrinexAuthenticationResponse whose Message is null, and the caller treats a null Message as success. I'll check IsSuccessStatusCode after the post. On a failure I log the username and status code and return null. The return type is already nullable, so that fits. I'm not trying to pull a message out of the error body, because its shape isn't ours. I'll also rewrite the doc comment.

The caller in the event handlers has to treat a null response as a refusal as well. It should use null-conditional access on Message and send an empty string to create-new-user-failed. The signup test should keep the refused and created cases. It also needs a BadRequest case that asserts the call returns null.